The render routine has readability problems. The case 25 background-box drawing uses meaningless variable names like x22, y22, w22 and h22, plus a misspelled "margine". The padding check compares a bool against false. I want these cleaned up so the code is easier to read and maintain. Rendering behaviour must not change at all.

In the case 25 branch, the code builds a rounded background rectangle. It starts from data[5] and data[6] with a base size of 20 by 10. It shifts the top up and grows the height by 5/scale, where scale is frmGame_.GetScale() divided by 100. It then pads every side by 2/scale and fills the box with FillRoundRect under render mode (1, 220, 35) in COLOR_SELECT_BG. None of that logic is wrong. The names x22, y22, w22 and h22 just say nothing about their role, and "margine" is a typo. I'll rename them to bgX, bgY, bgW, bgH and margin. I'm keeping the arithmetic and its order exactly as it is, because the y offset and margin adjustments accumulate.

Separately, the early filter tests `paddingRender != false`. Writing it as plain `paddingRender` means the same thing for a bool. The case 25 names are scoped inside the switch, so I should confirm no sibling case already declares bgX or margin. Such a clash would probably show up as a compile error. The change is behaviour-preserving, so I only need a check that the highlighted box still renders identically.